In Form7, every preview run tacks another full HTML page onto test\test.html instead of replacing it. After a few previews the file holds several stacked pages, each with its own HTML and BODY, and the earlier style rules come along too. The preview file should hold only the page for the current rule and element, so what the browser shows matches the latest edit.

Each preview handler in Form7 writes the page by opening a StreamWriter on test\test.html with the append flag set to true. This covers the font, button and text-box branches in both preview paths. The Form7_Load handler deletes the file on load and the comment there says why: the handlers append rather than overwrite. So within one session the file grows by one complete document per preview. The cleanest fix is to pass false, letting each write replace the file. Clearing the file before each write would also work, but that duplicates what the constructor already does. The delete on load can stay, since a stale file from an earlier session is still worth removing. Its comment loses the append rationale and keeps the note that a missing "test" folder throws.

The existing test asserts two appended pages, so it has to change. It should preview once, then change the colour in textBox2 to blue, regenerate the rule, and preview again. The whole file, trailing newline trimmed, must then equal exactly one page carrying the blue rule and the element for each type, with nothing left of the red run.